The Moder fight logic needs its tuning numbers in one place. Today the figures it plays by have no single home. These cover the breath and volley danger cones, how far and how long to dodge, how many arrows to carry, where to stand on high ground, when to warm up against frost, when it is worth meleeing a grounded Moder, and how to deal with other enemies joining in. Without one home they are hard to find, tweak or check. I want one set of sensible defaults. The fight should be able to refuse a set that contains nonsense values.

The core namespace already holds plain data types for the campaign. The nearest is a sealed class holding fields like HarasserAimedDistance and a HighGround CampaignPoint. The fight rules for Moder need many tunables, and they need one place to live. I want a sealed class, ModerPolicy, made of public fields with default initialisers. The rules can take one instance and read from it, and a test or a config loader can build one and override single fields. This matches the plain-field style of the neighbouring types and keeps the numbers free of any game API.

The obvious alternative is constants, or numbers written inline where each rule uses them. Neither lets someone try a different breath width or melee health threshold without recompiling. Neither gives one place where every value can be checked. Another option is a constructor with parameters, but with about sixty values that would be unreadable. Object initialisers on public fields are easier to use. I group the fields by concern and add short comments: cones, dodging, arrows, flight and landing, high ground, frost, melee, harassers. The class summary states the units once. Distances are in metres, angles in degrees, health and stamina are shares from 0 to 1, and times are in seconds. That keeps the field names short. Times are doubles, matching how seconds are probably tracked elsewhere. Everything else is a float or int.

Validation goes in a Valid property so the fight can refuse a bad policy before it starts. Three helpers do the work. Pos means finite and strictly above zero. NonNeg means finite and zero or more. Share means NonNeg and at most one. They take double, so floats widen into them and the NaN and infinity checks cover both kinds. Ranges, radii, step lengths and the ground window must be positive, because a zero there would make a cone or ring empty or lead to division-like degeneracy. Margins, hold times, cooldowns and costs can be zero, since zero just turns the behaviour off.

Some checks relate two fields. MaxSideStep must be at least MinSideStep. StandRingFar must be at least StandRingNear. HarasserLeave must be at least HarasserReach, which gives hysteresis so the companion does not flap between engaging and leaving. HitRate must lie in (0, 1], because it probably feeds an arrow-count estimate where zero would blow up. TightShare must be at least 1 because it is a multiplier on top of the estimate. FrontHalfAngle must lie in (0, 180]. Integer counts such as MinStartArrows, MaxWarmUps and HarasserCredit only need to be non-negative. StandHeadings must be at least 1 so the high-ground search samples something.

Nothing else changes with this. The rules that will read the policy come later, and whatever constructs them will need to check Valid and decide what to do with a bad policy. That still needs settling where it is used. I am not changing the existing types in this file.

Tests should pin down a few things. A fresh ModerPolicy must be Valid. Setting any one positive field to zero, NaN or infinity must make it invalid. A share above 1 or below 0 must fail. Each paired bound must pass when the two values are equal and fail when they are inverted. HitRate of exactly 1 and FrontHalfAngle of exactly 180 must pass, and slightly above each must fail.